Some locals and fields in the activity pages have names that make the code harder to read than it needs to be. In the invite-friend quest page, the toggle group field and the local that holds the selected mission set both have vague names. In the team exchange list, the first created item has an unclear name. In the purchase rewards setup, the recharge amount without gift has a misleading name. I want these names to say what the values hold, with no change in behaviour, so the next person can follow the toggling, mission-selection and reward-merge logic without having to trace each variable back.

In PageInviteFriendQuest there is a UIToggles field bound to the "活动切换 节点" node and named uIToggles. That name only repeats the type. It is used in OnStart twice: once to attach ToggleHandle to OnToggled, and once to call Toggle(mCurToggle). The comment at that second call warns that toggling invokes ToggleHandle, so the order of those statements has to stay as it is. I am renaming the field to mActivityToggles. That matches the m-prefix the other fields use (mInviteReward, mActivity) and says which toggle group it is.

ChangeMission declares a local of type ActivityMissionCommon called datas. The plural is misleading, because it holds one mission object, either the everyday or the accumulation mission, for either the "my code" side or the "input code" side, chosen by mCurToggle and the button name. The real list lives on it as Datas or ShowDatas, so code like datas.Datas reads badly. Renaming the local to mission makes mission.Datas and mission.Gained read correctly. Every use of it has to follow: the two Sort calls, the shows assignments, and the CreateListitem and InitData calls in the row-reuse loop. The sort comparators and the loop bounds stay as they are.

The same kind of cleanup applies in two sibling activity files. In the exchange initialisation, the variable sele is the first item, which is created once and then cloned for each later gift. Only at the end does it get its data from Datas[0]. Calling it firstItem states that role directly. In the purchase reward setup, wordPrice holds the recharge table's AmountWithoutGift. That amount is merged into the reward whose item id is 2, and is otherwise added as a separate tile. Naming it amountWithoutGift matches the field it comes from, and makes the "set to zero after merging" step clear.

I am keeping this to renames of locals and private fields. The code hints at other cleanups, such as pulling out the duplicated sort comparator in ChangeMission, or guarding the empty gift list that the exchange comment says would throw. I am leaving those alone, because they would change structure or behaviour and should be reviewed on their own.

The one real risk is the UiBind field. The attribute carries the node name "活动切换 节点" as a string. Because of that, the binding probably does not depend on the C# field name, but I should check how the UiBind mechanism resolves fields before I rely on that. I also need to search the project for any reflection or string lookups of "uIToggles", and for other references to the names I am changing. Since the field is private and the others are locals, the compiler should catch any reference I miss.

For testing, behaviour has to stay the same. Opening the invite page should still select the current toggle and fire ToggleHandle. Switching between Button0 and the other toggle, and between Button3 and the accumulation button, should show the same rows in the same sorted order as before. The exchange list should build the same items. The purchase rewards should still fold the amount without gift into item 2, or add it as its own tile when no such reward exists.